In the gem pickup handler for the Miles soul power, the local names are too vague to read easily. The per-player gem collection is called `set`, and the "has collected all four amulets" check is called `have`. Anyone reading the first-pickup and set-completion logic has to work out what each holds. Please give them descriptive names so the per-player versus room-wide fallback and the completion check read clearly. Behaviour must not change in any way: the same first-pickup curse reduction, the same log messages, and the reward on the pickup that completes the set.

The handler returns early if the gem is not one of `MilesGemItems`. Otherwise it records the gem in the room-wide `_milesGemPicked` and looks up the character's ledger id. With an id, it fetches or creates a per-player hash set in `_milesGemsByPlayer`. Without one, the local stays null and the room-wide "first in room" result stands in for per-player tracking. The name `set` says nothing about which of these two collections it is, and `have` says nothing about what is had. That makes the two-branch completion expression, which tests the four amulet names against either the per-player set or `_milesGemPicked`, harder to follow than it should be.

I'm renaming `set` to `playerGems` and `have` to `hasAllGems`. Every use inside the method changes: the null assignment, the `TryGetValue` out parameter, the insertion into `_milesGemsByPlayer`, the `first` computation, and the four `Contains` calls. I considered pulling the four-amulet check into a helper shared by both branches, or replacing the null with a reference to `_milesGemPicked`. Either would alter structure rather than names, though. Aliasing the room set would also make `Add` on it a second call, giving a different `first` result than `firstInRoom`. So I'm keeping the null sentinel and the duplicated expression exactly as they are.

These are locals, so nothing outside the method should need to change. Existing tests, if any, should cover this. With a ledger id, the curse reduction applies only on a player's first pickup of each gem, and the reward fires on the pickup that completes all four. Without an id, room-wide first-pickup tracking is used. A duplicate pickup exits early with no reward.